The guild model, and a few other spots in the client, carry explicit casts that the code does not seem to need: integer casts on the guild sync counts and on the inviter id passed when accepting a guild invite. They add noise and hide the real types. I want them gone, with guild sync, the member refetch decision and invite acceptance behaving exactly as they do now.

In the guild sync handler, StudentNum, GuildNum and OnlineNum come from syncData fields through (int) casts. numMemberChange compares GuildNum against a cast mem_size, and it also forces a refetch when the cached members list is null or empty. Both invite-accept callbacks pass (int)msg.invite_player_id to ReqApplyJoinGuild. I want to drop these casts and rely on the declared types. Before I do, I need to check that the syncData fields and invite_player_id really convert to int implicitly, and that ReqApplyJoinGuild's parameter accepts them. If any of them is still a uint, the plain assignments will not compile, so I cannot just trust that the casts are redundant. The comparison is different: with a uint it would still compile, widened rather than narrowed, which would quietly change the meaning for very large values.

The same cleanup reaches other files: an enum initializer built from EquipPartEnum.Count, an "as ConfigInceptionreward" on a list element, and a List<string> cast on a dictionary lookup. Each of these also needs its types checked. The comment above the first invite callback still talks about narrowing from uint to int, so I should look at whether it is still accurate. A test should pin down three things: the sync handler sets the three counts, numMemberChange is true when the count changes or no members are cached, and accepting an invite forwards the inviter id and guild name.